In the folder tree that FolderPlaylist.Tree builds, a sibling such as "Jazz Fusion" gets listed between "Jazz" and "Jazz Live", even though "Jazz Live" is a subfolder of "Jazz". Each folder's own subfolders should follow it directly so the tree reads correctly.

Right now each root's folders go into a SortedSet using StringComparer.OrdinalIgnoreCase on the full path. That puts the root first, then its folders in ordinal order. The trouble is the separator character: a backslash, and a forward slash too, sorts above a space. So "Jazz Fusion" sorts ahead of "Jazz\Live", and the Jazz Fusion row lands between Jazz and its own child. I'll keep the set and the ignore-case ordinal comparison, but compare with Path.DirectorySeparatorChar swapped for '\0', which sorts before every other character. That way a folder's subfolders come right after it. Doing it this way means I don't need to split paths into segments or build a nested structure. The trim on root is unchanged.

The comment near the return also needs to say the order is by path level. The test should pin the exact order: Root first, then Jazz, then Jazz Live, then Jazz Fusion. In the existing test fixture that is the folders of so, voodoo and birds, probably in that order, so I'll check that the paths come out in exactly this sequence.